In the "Save session" menu handler, mnuSaveSession_ItemClick, the local that holds the SaveFileDialog is named as if it were an open-file dialog. Anyone reading the handler, especially next to the similar open/load code, can easily think it loads a file rather than saving one. I want the variable name to match what the object is, so the save path reads correctly and is not confused with the open path. Nothing the user sees should change: same dialog, same filter, same title, same remembered directory, same save and success message.

Today mnuSaveSession_ItemClick builds a System.Windows.Forms.SaveFileDialog inside a using block but stores it in a local called myOpenFileDialogue. It sets DefaultExt to "spo", the filter and title from resources, AddExtension and RestoreDirectory, and the initial directory from Properties.Settings.Default.LastUsedDirectory, falling back to the Personal folder. On OK it stores the chosen directory back into settings and passes FileName to SaveScenario. The logic is fine. The only problem is the name. It probably came from copying an open-file handler, and it makes the save code look like it opens something.

The fix is a plain local rename to mySaveFileDialogue in every place it is used: the property setters, InitialDirectory, ShowDialog, the Path.GetDirectoryName call and the SaveScenario argument. I'm keeping the existing spelling "Dialogue" instead of switching to "Dialog", so the name still matches the style of the other handlers. I could also pull the shared dialog setup into a helper, since the open handler probably does something similar. But that changes structure and risks slightly different behaviour, and the goal here is only to make this method read correctly. The variable is local to the using block, so nothing outside the method can refer to it. No other file needs to change.

The edge case is missing a spot. If any use keeps the old name, the build fails, so the compiler catches mistakes on its own. The settings key, resource names, the return-value check and the message box stay exactly as they are. A test, or a quick manual check, should confirm the same behaviour as before. The dialog should open in the last-used directory, or in Personal when the setting is empty. Saving a file should write the .spo file through SaveScenario, update LastUsedDirectory, and show the "session saved" message.